The views still call the service through the old generated MISARENApiReferences proxy and its MISARENApiService endpoint names. The app is moving to its own client, whose endpoints are named under VSPApiService. Until the views are updated to it, they will not build.

This page fetches progress and panic data by calling service.Result<GALVONEXResult> with WebService.MISARENApiService.GetProgress and GetPanic. It also imports MivaRio.ServiceProxy.MISARENApiReferences. The app's WebService class now exposes a VSPApiService enum, which includes GetProgress and GetPanic, so the old enum and the proxy namespace are gone. The SQLiteDatabase type is probably now nested under the MivaRio namespace, like GlobalDatabase in the sibling views. That means the bare `using static SQLiteDatabase` no longer resolves and has to be qualified as MivaRio.SQLiteDatabase. That namespace still needs a look.

I am keeping the call sites unchanged apart from the enum name, rather than adding a wrapper. Result<T> keeps the same shape, so the existing null-status checks and exception handling keep working. The other views need the same rename, and GALVONEXResult must still resolve once the proxy import is dropped. A test should confirm that GetProgress and GetPanic post to the endpoint of the same name and that a null status still returns false.